The firmware transfer code has redundant casts: a stream cast on a value that is already a stream, and double casts in the download progress percentage calculation. They add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour.

Three casts here do nothing. When opening the firmware file, `File.OpenRead` already returns a `FileStream`, so assigning it to a `Stream` needs no explicit `(Stream)`. In `OnDownloadProgressReported`, the percentage is computed by casting `progress.TransferredBytes` and `progress.TotalBytes` to double. Because the expression multiplies by the literal 100.0, C# already promotes the byte count to double. The division by the total then happens in double as well. So the casts are noise, and analyzers probably flag them. I remove them rather than rewriting the formula, for example into integer arithmetic, because the goal is a cleanup, not a change in rounding.

I need to be sure the evaluation order and types stay the same. Transferred bytes times 100.0 is still a double. Dividing by the total still converts the total to double. Truncation to int still happens last. A total of zero still gives the same double result as before. The other files probably get the same kind of tidy-up. A test should confirm that known byte counts produce identical percentages before and after.